The comment-confirmation method in the repository holds a local copy of the comment id that serves no purpose. This adds noise and makes the SQL calls harder to read next to the lookup that already uses the parameter. The method should use its `comment_id` parameter directly while keeping exactly the same confirm and unconfirm behaviour for every operation code.

Right now `commentConfirm` assigns `comment_id` to a local string `comment` and passes that local to every `ExecuteSqlCommand` call. Meanwhile the `Single` lookup that decides the toggle for operation 1 already uses `comment_id` directly. The alias is a plain string assignment with no conversion or trimming, so it carries no meaning. A reader has to check that the two names refer to the same value. I'll drop the local and pass `comment_id` in all four places. The parameter placeholders ({0}, {1}) and their order stay as they are, so the queries are still parameterized the same way.

Operations 1, 2 and 3 keep their current logic. Any other operation value still does nothing. Nearby code has similar redundant `.ToString()` calls on strings, and that cleanup probably belongs to the same tidy-up, but it does not affect this method. A test should pin down each branch. Operation 1 sets `confirmed` to `user_id` when it is empty and clears it otherwise. Operation 2 always sets it. Operation 3 always clears it. Each update must touch only the row whose id matches.